When a model fails to download, its placeholder box is meant to offer "retry" and "delete" buttons. In the plan, clicks on the box's buttons do not reliably reach them: the two buttons are not laid out apart and in front of the box, and the plan's full-screen background can take the hit instead. The 3D placeholder box has no working buttons at all. Both placeholders should show the two buttons side by side and let each be clicked, so a failed model can be retried or removed from either view.

Right now the scene setup gives the lines object a huge flat BoxCollider as the plan's background, sized 100000 by 100000 by 0 with its centre left at the origin. That puts it at the same depth as the room nodes at z 0, so a ray from the plan camera can hit it instead of what sits on top of the rooms. Only ga2DBox's retryBtn and deleteBtn get colliders. Their positions and scales come from the prefab, so nothing here makes sure they stand apart or stick out past the box. I plan to move the background's centre to z 10 so it is always behind the rooms, rather than shrinking it, because it still has to catch clicks on empty space.

Since CHouse2D now also puts LoadingBoxButtons on gaLoadingBox, the 3D placeholder needs the same button setup. I'll run one loop over both prefabs. For each one I place retryBtn at local x -0.25 and deleteBtn at +0.25, scale each button to 0.4, 1.2, 0.4, and add a BoxCollider. The 1.2 in the box's own y direction makes each button stick out past both faces of the box. In the plan, that y direction points toward the camera, so the buttons are hit before the box's own collider. Because they stick out on both faces, the same setup should also work for the 3D box whichever side it is seen from. That still needs a look in the 3D view.

A test should use the plan camera on a failed box and cast rays at a few screen points. It should check that one point hits retryBtn, another hits deleteBtn, and a point near the box's corner hits the box itself and not the background. It should then click retry and confirm the download is attempted again.